The skeleton playback component miscounts its animations. It reads the length of the list's backing array instead of how many animations the skeleton data actually holds, so cycling or iterating can go past the real entries. Closing the page also fades the skeleton graphic to zero alpha as a side effect. Counts should be exact, and closing should leave the graphic alone.

Both the setup of m_Max and the loop that walks every animation take their bound from animations.Items.Length. Items is the backing array of the exposed list, and its capacity can probably exceed the number of entries in use. The trailing slots are then null or stale, so an index can land on an empty slot. The list's Count is the right bound in both places, for the animation and the graphic branches alike. Anything that indexes with m_Max or length, such as wrap-around logic, should be checked against that count.

When isClose is set, the code uses a zero-length skeletonGraphic.DOFade(0, 0) only to get an OnComplete that calls OnClosePage on the next update. That tween really does set the graphic's alpha to 0, which is an unwanted side effect. Its callback is also probably tied to the graphic as tween target. A zero-second DOVirtual.DelayedCall keeps the deferred close without touching colour. A test should cover a skeleton whose list capacity exceeds its entries, and check that closing calls OnClosePage once while alpha stays unchanged.